The end-screen subtitles only play correctly if their lines are written in reverse, because they are stepped through backwards. That is confusing and easy to get wrong. Lines should appear in the order they are listed, each for its interval, and the game should then return to the main menu.

Right now EndSubtitles sets currTime to (text.Length - 1) * amountPerFrame in Start and subtracts Time.deltaTime every Update. It picks the line with Floor(currTime / amountPerFrame) and loads scene 0 once currTime < 0. So the array plays from its last entry to its first. That is why the scene setup lists "for playing." before "Thank you". I am making the timer count up from 0 instead. The exit check becomes currTime >= text.Length * amountPerFrame. Because the check runs before the index is read, the index can never go past the end of the array. Each line, the last one included, gets a full amountPerFrame interval.

The scene-building helper has to list the lines in reading order: "Thank you", "for playing.", "The end.". With amountPerFrame at 1, the test should show that "Thank you" appears early, at about 0.5s. It should also show that once the total time has passed, the text last shown is "The end." and the active scene is back at 0.